The in-memory product repository is shared by all web requests, but it has no protection against concurrent use. When one request adds or removes a product while another is listing or reading products, the lazy first build can run twice, or enumeration can fail because the collection changed mid-read. Concurrent requests need to work reliably.

Right now All() lazily fills the static _products list the first time it is called and afterwards hands back that same list. Add and Remove call All() and then change _products directly. With several requests at once, two first calls can both see null and both build the list. Worse, a caller that enumerates the returned list, for example in a grid query, can hit a "collection was modified" error when another request runs Add or Remove during that enumeration. The cause is unsynchronised access to one shared List plus handing out the live instance.

I'll mark All, Add and Remove as MethodImplOptions.Synchronized so they serialise on the type. That is the smallest change for a small static class and avoids adding a lock field. Locking alone doesn't cover callers who enumerate after the method returns, so All() should return _products.ToList(), a snapshot. The catch is that callers can no longer change the repository through the returned list. I still need to check that nobody depends on that. Add and Remove call All() inside their own lock, and because the lock can be re-entered on the same thread this is fine. A test should run many Adds and Removes in parallel with enumeration of All() and expect no exceptions and the correct final count.